Summations written as name(summand,start,final) only parse when the summand is plain. As soon as the summand contains a comma or its own parentheses, such as a function call with several arguments, the parts shift and evaluation fails or uses the wrong bounds. Summands like these should work.

EvalSummationAndReturnMathLine splits the text on every "(", "," and ")". It then reads split[1] as the summand and the next two pieces as start and final. A summand like max(i,2) adds extra separators, so split[2] becomes part of the summand and double.Parse gets the wrong text or throws. The structure that matters is fixed at the outer edges: the name ends at the first "(", the bounds sit after the last two commas, and the call ends at the final ")". I want a pattern in RegexTool that splits only at those points. That is easier to maintain than hand-walking the string with a depth counter. The first "(" is found with a lookbehind that allows no earlier "(". The last two commas are found with lookaheads that allow at most one further comma before the closing ")". Trailing whitespace is tolerated.

This pattern assumes the bounds themselves hold no commas or parentheses. That is acceptable because the bounds go through double.Parse anyway. The final ")" splits off an empty trailing element, which is harmless because only indices 1 to 3 are read. Tests should cover a summand with nested parentheses and inner commas, a plain summand, and trailing spaces. Other loop-style constructs, such as products, probably use the old split and still need a look.